The stuck-work standstill allowance has its worked example wrapped in a second summary element stacked on top of the real summary, so documentation tooling sees two summaries. The example should be marked as an example. Also, the array of tasks released during a restart has a vague name.

Above the member that computes the allowed standstill before a restart, there are two consecutive summary blocks. The first holds only the worked example: StuckWorkSeconds at 60, a brick press by a packager at multiplier 0.5 wanting 30 s, giving max(60, 30 × 1.5 + 30) = 75, doubled to 150 by a work speed of 0.5. The second is the real description. Duplicate summary elements are probably flagged by documentation tools, or one of them gets dropped. Moving the example into a separate section of its own loses nothing. The wording stays as it is.

In the restart loop, the copy of _buffer is called items, but every element is a task that gets Disable_Networked(null). The count passed to EndBatch's message already says "task(s)", so renaming it tasks makes it match. It is a local rename only, and the loop bound, the BeginBatch/EndBatch pairing and the finally block stay the same. Nothing else refers to it, and behaviour does not change, so there is no new test to write.